Three bugs in the practitioner editor lose or corrupt data. Opening a practitioner whose country is not Switzerland shows Switzerland and Swiss postal codes, and saving then overwrites the stored country with Switzerland. Adding a new practitioner with a signature does not keep the signature. A photo taken with the camera shows on screen, but saving uploads the previously held image bytes instead of the captured photo. Editing should keep the practitioner's stored country, using Switzerland only when none is set. A signature entered on creation should be saved. The uploaded photo should be the one just captured.

On load, the view model sets Country to SharedData.Countries.GetSwitzerland().IdCountry, ignoring employee.IdCountry. It then awaits RegionEndpoint.GetPLCForCountry(Country) to fill PostalCodes. Save writes Country back into Employee.IdCountry, so any non-Swiss practitioner gets silently changed on every save. I'll use employee.IdCountry when it is non-empty and fall back to Switzerland when it is null or empty. The awaited postal-code load already takes Country, so it will follow the chosen country with no other change. Comments describing the forced Switzerland behaviour need updating.

In the insert path, UploadSignatureAsync runs before Employee is replaced with insertedPractitioner. The method reads Employee, which at that point is still the pre-insert object without an id, so it does nothing. Moving the signature upload after the Employee = insertedPractitioner assignment fixes this with a small change. I could pass the practitioner into UploadSignatureAsync, as UploadImage already takes one. But that changes the method's signature, and its other callers would need checking. The stray Task.WaitAll() with no arguments I'll leave alone.

For the camera capture, the handler sets ImageSource and ImageChanged but never refreshes ImageByteArray. An upload then sends stale bytes. I'll read the file into ImageByteArray with File.ReadAllBytes when FileName is non-empty. The enclosing check compares against string.Empty, so a null FileName would pass it. The inner IsNullOrEmpty guard keeps ReadAllBytes from getting null. File I/O probably needs System.IO imported, which needs a look. A missing or locked file would throw here, and whatever exception handling surrounds this handler still needs checking.

Tests should cover four cases. Loading an employee with a non-Swiss IdCountry keeps that country and requests its postal codes. An empty IdCountry falls back to Switzerland. Inserting with a changed signature calls the upload with the new id. A camera capture sets ImageByteArray to the file's contents.